The ReqIF import/export service still refers to property kinds by names the shared PropertyTypeType enumeration no longer uses, so this part of the solution is out of step with the rest of the codebase. That has to be fixed so the component builds again. ReqIF round-trips must keep their current behaviour: booleans, strings, links, large text, reals, integers, rich text, dates, date-times and enumerations (including current-state attributes) map to the same ReqIF attribute definitions as before. Imported definitions must come back as the equivalent property kinds. Unmapped identifier and description attributes should still become plain text properties.

The ReqIF service switches on PropertyTypeType in three places. When building the spec-object type, it decides whether an attribute becomes an enumeration: that happens either because the mapping is a current-state mapping or because the property type is an enumeration. In the export switch, it picks an AttributeDefinition subclass and its default value for each property kind. On import, GetPropertyTypeType turns a ReqIF AttributeDefinition back into a property kind, and the create method uses that result to decide whether to build an IEnumPropertyType. Every one of these spots names members such as Enumeration, BooleanType, TextType, Url, LargeTextType, RealType, IntegerType, RichTextType, DateType and DateTimeType.

The enumeration now uses the PTT_ naming: PTT_BOOLEANPROPERTY, PTT_STRINGPROPERTY, PTT_LINKPROPERTY, PTT_LARGESTRINGPROPERTY, PTT_DOUBLEPROPERTY, PTT_NUMERICPROPERTY, PTT_XHTMLPROPERTY, PTT_DATEPROPERTY, PTT_DATETIMEPROPERTY and PTT_ENUMPROPERTY. The Word, office-core, product-line export and REST sync components are being moved to these names too. So the old identifiers here are simply stale. I could add aliases on the enum to keep the old names alive, but that would keep two vocabularies for one concept. It would also hide exactly the kind of drift that caused this. I'd rather rename the references directly, one to one, and keep every branch and comment intact.

The mapping needs care so that behaviour does not shift. Url becomes PTT_LINKPROPERTY and must stay in the same case as PTT_STRINGPROPERTY, so links are still exported as plain strings. Real goes to PTT_DOUBLEPROPERTY, integer to PTT_NUMERICPROPERTY and rich text to PTT_XHTMLPROPERTY. Date and date-time both stay in the branch that produces AttributeDefinitionDate. On import, AttributeDefinitionDate keeps resolving to the date-time kind, not the plain date kind, as it does today. Large text keeps its split: RTF goes to XHTML, and every other format goes to a plain string. Only the case label changes there.

The fallback at the end of GetPropertyTypeType matters most. For identifier and description definitions that are null or of an unknown kind, it returns the text kind, and that must become PTT_STRINGPROPERTY. The NotSupportedException path for anything else stays. The enumeration check in the create method must use the same member that GetPropertyTypeType returns for AttributeDefinitionEnumeration. Otherwise imported enumerations would quietly become plain property types instead of IEnumPropertyType.

Beyond this file, I still need to check the rest of the ReqIF component for remaining old member names. The entity converter that builds attribute values and any helper that reads property values by kind probably switch on the same enumeration. Anything serialized by enum name, rather than by numeric value, would also need a look, because renaming members could change stored or exchanged text.

A test should cover both directions. Exporting one property type of each kind should produce the expected AttributeDefinition subclass, with links giving a string definition. Large text should give XHTML only for RTF. Current-state mappings should always give an enumeration definition. On import, each AttributeDefinition subclass should map to its PTT_ kind, and a date should come back as date-time. Enumeration definitions should yield an IEnumPropertyType. An unmapped identifier or description definition should come back as a string property, while an unknown definition outside that case should still throw NotSupportedException.